The centre surface window's constructor does not compile. It reads the screen height and width and the notification bar height from StateVars, but those sizing values now belong to BaseObject. The window needs to size itself and its content area from the right source again so the project builds.

The constructor sets the window's Height and Width from StateVars.CentralScrenHeight and StateVars.CentralScreenWidth. It sizes MetaContainer to the screen height minus NotificationbarHeight, at full width, and gives it a top margin of NotificationbarHeight so it sits below the notification bar. Those statics no longer resolve on StateVars, which in other places is now the type behind state-variable lookups such as SvMap.TryGetValue. The same properties are probably exposed on BaseObject now, the way several enums such as SoloModes and eCDC_ConsoleType are reached there.

The smallest fix is to qualify the six references with BaseObject and keep the arithmetic and layout exactly as they are. I keep the misspelled CentralScrenHeight because that is the name the member has. Adding a local alias or a using static would hide where the values come from. I should still check other windows for the same StateVars references. A test should confirm the window and MetaContainer dimensions and margin still match the screen constants.